The INF tool misbehaves in a few ways. Run without /r, it deletes the {PROJECT_GUID} placeholder and leaves FirmwareId empty. Run again on an INF it already rewrote, it re-converts a DriverVer that is already numeric. It also reports a mismatch when the header GUID differs from the project GUID only in letter case. The INF should carry a real braced GUID, a second run should leave the file unchanged, and case-only differences should not count as a mismatch. The tests should lock all of this in.

Today, when the tool runs without /r, no header is read, so defineGuid stays empty. formatGuid then returns an empty string, and the placeholder line becomes the bare "HKR,,FirmwareId,,". The DriverVer branch fires on any line that contains "DriverVer=" unless skipDrvVer is set. So a line already converted to "2.10" gets passed through convertVersionFormat again on the next run. The header check also has two weak spots. Its define lookup uses Contains on the first tab field, which can match a longer define name. Its comparison uses CompareTo, which treats case as significant.

On the tool side, I write the tool's own GUID whenever tokenH is empty, as reaction 2 already does. I guard DriverVer so that a line already ending in a comma and numeric digits is left alone. I match the define name as a whole word and compare the two GUIDs ignoring case.

The no-argument test keeps its expected array but takes the FirmwareId line from the file itself. It then checks that line against a pattern: a lowercase, braced GUID in the version-5, name-based shape. That probably assumes the tool derives the GUID deterministically. A second run must reproduce the file exactly, which covers both the DriverVer guard and the fact that no placeholder remains. With -d, DriverVer must stay "1.2A". In the reaction-1 test, I write a token header whose define chain ends in an uppercase form of the tool's GUID. The run must then report "Configure ESRT GUID correctly." and write the header's uppercase GUID into the INF, so the expected line becomes toolGuid.ToUpper().